The Gold pack wizard's ShowOffer handler and its discount branch each build a `packName` local only to pass it straight into the offer analytics call. This adds noise for readers. The handlers should read as directly as the other pack wizards do, with unchanged analytics output.

In ShowOffer and in the branch guarded by `_giraffeDisplayCondition.IsApplicable()`, the code assigns `PackType.Gold.ToString()` to `packName`. It then hands that local to SendShowOfferEvent or SendShowDiscountOfferEvent, and then calls `_packSaleUiService`. The local has no other reader. I'm cleaning up the same kind of throwaway temporaries across the Mega, SuperSale and Subtitles wizards, so Gold should match.

I'll inline the expression into the two calls. I considered hoisting a single shared local or a field for the pack name. That would add a new name for a value `PackType.Gold.ToString()` already states clearly, so I'm not doing it.

The order stays the same in both places: the analytics event fires first, then the UI call. The else path is untouched, and the string is the same. A test only needs to confirm that the show and discount events still carry the Gold pack name and fire before the UI service is invoked.